Sending a clip to an XML target from the Send To menu in the panels' context menus does not work end to end. An XML target set up in the database should appear among the Send To entries for an asset. Choosing it should make the archive thread write the clip's XtLink file into the target's folder and record the send as a job that finishes successfully. Today the menu, the archive thread and the stored target type do not agree on what an XML target is, so the send never completes. There is also no test that guards this path.

The backup-type enumeration gives XML targets three separate numbers. `XML` (and its alias `Xml`) is 92, `XFILE_BACKUP_TYPE_XML` is 90, and `XT_FILE_MANAGER` is 99. A target row saved as an XML target carries 92, which is the value my test will insert through `XFileBackupType.XML`. According to how the names are used, the Send To menu in 045 looks up XML targets under `XFILE_BACKUP_TYPE_XML`. The archive thread in 150 gives the job of such a target its transfer type under `XT_FILE_MANAGER`. I still need to read those call sites to confirm exactly how each one matches. But if they compare against 90 and 99 while the row holds 92, the target is probably either missing from the menu or never handled as an XML send. That fits the symptom.

I could edit the call sites in both modules to name `XML` directly. The cheaper change, and one the enum already has a precedent for in `Xml = 92`, is to make `XFILE_BACKUP_TYPE_XML` and `XT_FILE_MANAGER` aliases of `XML`. Every place that uses either name then agrees with the stored type without my touching code in other modules. I'll add a comment on each alias saying which module relies on it, so nobody later "fixes" the duplicate values back apart.

Aliasing does have consequences I need to check. Any `switch` that lists two of these names as separate cases will no longer compile, because the labels become duplicates. Any such switch has to merge those branches, and I need to decide what the merged branch should do. `Enum.ToString` and `Enum.GetName` on 92 may now return any of the aliases, so anything that displays or persists the name should be looked at. Values 90 and 99 lose their names. If rows in `Target` or `TargetHistoryJob` already store either number, those rows would stop matching. I need to look at the data and any code that writes those numbers.

The test should drive the real user path rather than call the archive code directly. It logs in as administrator and inserts an XML target whose `Directory` is a fresh temporary folder with a trailing slash. It also inserts an asset and one hi-res clip asset item with LSM ID 101, camera A and material ID `MATERIAL1`. Then it builds an `IpdContextMenu.SendTo` over a "Send to" item for the `ASSET` grid element type, sets `ListID` to the asset and `ParentControl` to the main form, shows the strip and opens the drop-down. Finally it clicks the single entry whose text is the target's name. Requiring `Single` on that entry is what pins the menu half of the fix.

After the click I'll pump `Application.DoEvents` until an `.xml` file appears in the folder, for at most 30000 ms. I'll load that single file and assert that `/XtLink/ClipNumber` is "101" and `/XtLink/MaterialID` is "MATERIAL1". I'll also assert that the target's `TargetHistoryJob` row has status `DONE_SUCCESS`, which pins the archive-thread half. If the file never appears, `Single` throws, and that is a clear enough failure.

Cleanup belongs in `finally`. It deletes the job, target, asset item and asset rows by name, removes the folder recursively, then disconnects and disposes the main form. A random GUID suffix in the name keeps the test's rows and folder apart from anything else in the shared database. The folder name replaces spaces with underscores.